Several helper methods use local variable names that say nothing about their purpose. The WHERE-clause builder accumulates into `tmp`, the file-import routine calls the file name it queries `filenamex`, and the key/value parser uses a flag called `_txtMonthName`, which reads like the output field of the same name. This makes the code harder to read and review. The locals should get names that describe their role. Behaviour must stay exactly the same: the same SQL text, the same query against the same file, and the same rows in the returned table.

`ConvertStrToWhereClause` walks the `NVT` array in triplets of column, value and type. For each triplet it prefixes the table alias and writes `column=value` when the type starts with "num". Otherwise it writes a single-quoted value, with embedded quotes doubled and null treated as empty. Triplets are joined with " and ". All of that accumulates in `tmp`, which says nothing about the result. I want the accumulator named for what it is, the WHERE clause being built, so a reader sees at once what the method returns.

In the import routine, `filenamex` starts as the trimmed source file name. When the extension is "dat" it becomes a copy with a "txt" extension, and that copy is opened in Notepad and waited on. The same name is then used as the table in `select * from [...]`, or in `select top N * from [...]` when `numberOfRows` is positive. The name really serves as the table the ODBC query reads from, so I'll name it that way. I'll keep `excelFileName` and `xlfilename` as they are, because they still refer to the original file.

In the parser, `_txtMonthName` is a flag that starts true. The first time a field name contains "month" at an index greater than 1, an extra row is added with the field name "txtMonthName", the value plus "-" plus the month name, and type "String". The flag is then cleared, so the row is added only once. The local shares its spelling with the string literal it guards, which hides that it is a one-shot switch. I'll rename it to say it controls whether the month-name row gets added. The literal "txtMonthName" must not change, because callers probably look up that field name.

I'm deliberately keeping this a pure rename. The WHERE builder could be rewritten with a StringBuilder or by joining parts, and the file-name handling could be tidied up. Either would change more than readability and widen what needs checking. Every loop bound, index step, condition and string literal stays the same.

The things to watch are completeness and collisions. Each old name has to be replaced at every use within its method. Leaving one behind would fail to compile, or worse, bind to some other member with that name. The new names must not clash with other locals, parameters or fields in scope, and I should check the surrounding class for that. No other file refers to these locals, since they're method-scoped, so nothing outside changes.

Tests should pin the outputs as they are today. For the WHERE builder, that means a numeric triplet rendered without quotes, a string value containing an apostrophe rendered with doubled quotes, a null value rendered as an empty quoted string, and two triplets joined by " and " with the alias prefixed each time. For the import routine, the query text should name the same file in both the plain and the "top N" forms. For the parser, the "txtMonthName" row should appear exactly once, even when several month fields are present.